This API helper class no longer builds against the trimmed-down common libraries it now ships with. The shared conversion service offers only string conversion, and the platform enum it reads central parameters from is not the one the project uses. A POST that carries its parameters only in the query string can also arrive with no Content-Length header on some runtimes, so strict servers may reject it. The class should compile and behave as before: expiry times should still be read, platform overrides should still apply, and empty-body POSTs should be accepted everywhere.

The class fills an ApiInfo from a DataRow in two places. When the columns exist, it reads SessionKeyExpireTime and RefreshKeyExpireTime through ConvertService.ConvertToDateTime. The ConvertService in Torvoza.Kingshop.Commons now has only ConvertToString, so these calls no longer resolve. I'll point them at a ConvertToDateTime helper in this class. ApiInfo declares both expiry properties as DateTime?, so the helper has to give null for DBNull, null and blank values, not a default date. That is probably what the old service did, and it keeps shops with no stored expiry from looking expired. I'm keeping the helper private to this class instead of putting it back into ConvertService, because nothing else in view needs it.

The platform block runs after the hard-coded IDs. If the PlatformID is a defined value of the enum, it reads a CentralParameterAttribute through GetEnumAttribute and lets it override the code and the central flag. It currently casts to EPlatform. The enum the project uses is CommonGlobal.EKSPlatform, so both the Enum.IsDefined check and the cast move to that type, and the comment is updated to match. The Enum.IsDefined guard stays. GetEnumAttribute already returns null for a value that is not a member, but the guard makes the intent plain. I still need to check that every EKSPlatform member carrying CentralParameter lines up with the numeric IDs the hard-coded branches expect, since the attribute wins whenever both match.

In the form-encoded POST helper, the parameters travel in the query string and the request body is never written. Some runtimes, probably Mono, then send no Content-Length at all, and a server that insists on one may answer 411 or hang. Setting req.ContentLength to 0 right after setting the content type states the empty body explicitly. It costs nothing on runtimes that already send the header. The alternative would be to move the parameters into the body, but that changes what the remote endpoints receive, so I'm not doing it.

For tests, I want three things pinned down. First, a DataRow with DBNull expiry columns gives null expiry times, and a row with valid dates gives those dates back. Second, an EKSPlatform ID with a CentralParameter attribute overrides the hard-coded code and sets IsCentral, while an undefined ID leaves the earlier values alone. Third, against a local listener, the empty POST arrives with Content-Length 0.